In the accounting export report, the net-of-liquidation line ('NETO-Neto de Liquidación') sometimes carries the wrong movement type. The debit/credit flag comes from a different total than the net amount printed next to it, so an employee whose deductions exceed their income can still show as a credit. The flag should always follow the sign of the net value that is reported, in both places where this line is built.

The query that builds the 'NETO-Neto de Liquidación' row sets TIPO_MOVIMIENTO to 'D' when SUM(L.VALOR) < 0 and to 'C' otherwise. The amount column, cast from a sum with its own CASE, adds VALOR when L.TIPOCONCEPTO is 'I' and subtracts it when it is 'D'. The two totals differ. If deductions are stored as positive values, which the subtraction suggests, SUM(L.VALOR) is almost never negative, so the net row is tagged 'C' even when the signed net is negative. Rows with any other TIPOCONCEPTO also count toward the raw sum but give NULL in the signed one, so the flag and the amount can diverge there as well.

I make the flag test the same signed expression used for the amount, so the debit/credit choice follows the reported net. I could compute it once in a subquery or CTE, but repeating the CASE inline keeps the query's shape and the edit small. The same statement appears twice in the file, near lines 348 and 605, and both need the identical fix. Edge cases: a net of exactly zero stays 'C'. If every row has a type other than I or D, the sum is NULL, the comparison is not true, and the flag falls to 'C'. A test should cover an employee whose deductions exceed income and expect 'D' with the matching negative net, plus a case where income is larger and expects 'C'.